The audio manager's max-count check does more than answer whether a group is over its limit. Each refused play is tallied onto the group's latest play, and the whole play history is exposed publicly just to report that tally. Nothing needs it. The check should become a plain query with no side effects, and the play history should stay internal, while group limits keep behaving as they do now.

Right now IsOverMaxCount walks playEvents with an index loop. It counts entries whose Event belongs to the same MaxCountGroupKey and whose StartTime falls within key.maxCountFrame seconds of Time.time, and it remembers the index of the last match. When the count reaches key.maxCountNum, it copies that AudioPlayEvent out, increments Prevented, and writes the copy back, because it is a struct. Only then does it return true. So a method that reads like a predicate quietly mutates the list. The public PlayEvents property and its doc comment exist only so callers can read that Prevented tally. I would rather drop the bookkeeping than keep a half-used diagnostic.

The rewrite uses a foreach with the same filter: the null-checked Event, the same group id, and the inclusive <= time window. It returns count >= maxCountNum, which is the exact negation of the old early-return condition, so refusal behaviour does not change. The tracked index and the write-back are no longer needed, and I also trim the summary's clause about counting refusals. AudioPlayEvent probably still has a Prevented field, and something may still read PlayEvents, so I need to check for remaining uses and remove them. A test should pin the limit itself. In one group, maxCountNum plays inside the window succeed and the next is refused. After the window passes, a play succeeds again, and a different group is never affected.